This class keeps its own copy of the DES encrypt and decrypt helpers, along with its own key and IV. The dbstr1 value in the dashboard link should be decrypted with the same key and IV pair the stock watch uses. Two copies of the same routine can drift apart, and then a value produced on one side will not read back on the other. There should be a single place that defines how that value is decrypted.

Right now DesEncrypt and DesDecrypt in this class each build a DESCryptoServiceProvider and run it through a CryptoStream over a MemoryStream. They use the class's private static Key, taken from a UTF-8 string, and a fixed eight-byte IV. On any exception they return ex.Message in place of a result. VAimstowatch already exposes a DesDecrypt for the stock watch. dbstr1 in the dashboard link is meant to be decrypted with the stock watch's key and IV, so keeping a second key and IV here is the underlying problem. Even if the two copies match today, nothing keeps them that way.

I will make DesDecrypt here a thin forwarder to VAimstowatch.DesDecrypt. That way there is one definition of the key, the IV and the algorithm, and this class no longer holds its own. Fixing up the local Key and IV to match would only restore the duplication. The public DesDecrypt signature stays, so its callers in this class and elsewhere keep compiling. DesEncrypt, the Key and IV fields, and the now unused System.Text and System.Security.Cryptography imports go away. System.IO stays because the file still imports it.

Before dropping DesEncrypt, I need to search the whole project for callers. If anything still encrypts through this class, it has to move to VAimstowatch or keep a matching encryptor. I also need to check how VAimstowatch.DesDecrypt handles bad input. The current code returns ex.Message, and callers may depend on getting a string back rather than an exception. A test should decrypt a dbstr1 value produced for the stock watch and get the expected plaintext through both entry points. It should also pin down what comes back for malformed Base64.